The uninstall wizard in the NorroRio setup has three problems. After the user confirms the uninstall, the wizard never goes to its progress page, so the removal runs with nothing on screen showing it. The welcome text for an install names the default folder and not the folder the wizard will actually use. The window's border rectangle is sized from the outer window size, not the client area. All three should be fixed so the wizard shows what it is doing.

When the user clicks Desinstalar, the handler asks for confirmation with a YesNo MessageBox. If the answer is Yes, it sets trabajando, disables btnAtras, btnCancelar and btnSiguiente, resets barra3 and starts the removal. It never calls Ir, so the wizard stays on the confirmation page while barra3, which is probably on the progress page, fills up out of sight. The fix is to call Ir(2) right after the confirmation and before the buttons are disabled. The install path probably already switches pages this way, so calling Ir keeps the two paths consistent instead of showing controls by hand. The welcome text has a similar gap. The uninstall branch already shows destino, but the install branch calls Inst.CarpetaDefecto(), which can differ from the folder that is really used. Using destino in both branches fixes that. The paint handler draws the border with Width and Height. Those include the non-client frame, so the right and bottom edges can fall outside the visible area. ClientSize gives the drawable size.

A test should drive the whole flow. It installs into a temporary folder, opens Ventana in uninstall mode, and answers the message box with a timer that clicks its "Yes" button. After the click it checks that the "Quitando NorroRio" label is visible. It then waits for a visible "Cerrar" button and asserts that the folder and the shortcuts are gone and that Inst.Instalada() returns empty.